If a native (non-.NET) dll ends up in the plugins folder, plugin loading stops with an exception, so plugins that would otherwise load fine go missing too. A file like that should be logged and skipped, the same way a plugin with broken dependencies already is, so the remaining plugins still load.

The loop over `plugins` wraps each load in a try that catches only `ReflectionTypeLoadException`. That exception is logged through `Logger.LogException`, and the loop moves on to the next plugin. Every other exception escapes the loop and ends the whole load. Loading a file that is not a managed assembly, such as a native dll, most likely throws `BadImageFormatException` when the plugin assembly is created. Today that exception aborts the load for every plugin after the bad file.

I'll add a second catch for `BadImageFormatException` that logs in the same way. I'm not catching `Exception` broadly. The comment says on purpose that other failures should still end the load, and I want to keep that rule. I'll update the comment so it names both cases.

A test should put a non-managed file next to a valid plugin. It should check that the valid plugin still ends up in `catalog.Catalogs` and that the bad file's exception is logged. Where `plugins` is built probably needs a look too, to see whether it filters files in a way that interacts with this.